When a user edits a row in the VIP grid and clicks a navigator button, any failure in ending that edit, such as a number that already exists, goes uncaught. It should instead be reported to the user and the row refused. The user should not be left stuck on a bad row.

Today the ItemClicked handler on vipBindingNavigator moves focus to vipDataGridView, so the control being edited writes its value. It then calls VIPForm_Leave(null, null) to end the row, as happens when the form is left. Mono's BindingNavigator does not validate before acting, which is why this handler exists. If ending the row throws, for example because the number is already present, nothing catches the exception. The navigator click then fails without the user getting an explanation. The comment suggests BindingComplete already refuses such a row when edits are committed through binding, so a navigator click should behave the same way.

I will wrap the VIPForm_Leave call in a try/catch. On an exception I will show the error and call vipBindingSource.CancelEdit() so the bad row is dropped. This form already has ShowError, so I use it here. The matching forms (Custom, Class, Salesman, Barcode, Unit, PLU, Dept) get the same guard with an inline MessageBox. A test should enter a duplicate number, click a navigator item, and check three things: an error is shown, the edit is cancelled, and the grid stays usable.